When the position helper finishes and slides out, it keeps getting closed again on every frame until the slide-out ends. The continue button is reset and the listeners are touched repeatedly, and the closing animation may restart. It should close exactly once per showing, and a helper opened later should still close normally when it finishes.

Right now the per-frame check returns early when _positionHelper is null or not Finished. Otherwise it calls HidePositionHelperActions(true). The comment assumes the null check stops a second close because the helper is destroyed. With a smooth transition, though, the helper probably survives until the slide-out completes. During that window it is still non-null and still Finished, so HidePositionHelperActions runs every frame. That means repeated SetEnabledAndReset(false, true) calls on _continueButton and repeated listener removal, and possibly a restarted transition. Relying on destruction timing is the wrong guard.

I'll track the state explicitly with a bool that HidePositionHelperActions sets first, whichever caller uses it. The per-frame check will also bail out when that bool is set. The bool is cleared when a new helper is created, so the next showing starts clean. I'll update the comment to match. A test should let the helper finish, advance several frames during the slide-out, and check the hide runs once. It should then reopen the helper, finish it again, and confirm it still closes.